Two problems in the taxpayer repository. First, when a tax agent delists an employee and the update goes through, no delisted-employee record is written. The record only gets attempted when the operation fails, and in that case the error is reported only if that write succeeds. A successful delist should leave a record holding the agent reference and the reason, and a failure should always report its error. Second, when a pending taxpayer is approved and created, its telephone rows are keyed to the submitted UTIN and its address rows to no reference at all, so neither links back to the new taxpayer.

In the delist path, the success branch updates the taxpayer, saves, and reports "Transaction Successful." The catch block is where `SaveDelistedEmployeeRecord(taxAgentRegistrationCommand)` is called. On failure it saves again and sets StatusId -1 with the exception message, but only if that call returned true. That is backwards. The history record is never written on success. On failure we try to record a delisting that did not happen, and if that write also fails, the caller gets no error status. I'll move the call into the success branch after the taxpayer update and report success only when it returns true. The catch block will always set -1, the message, and RecordResponseObject. I'll drop the extra SaveChanges there, since nothing legitimate is pending at that point. One case still needs a look: when the delist write returns false, the message class keeps whatever defaults it was built with.

In the create-from-pending path, `results` comes from a Select projection that is never materialised. It goes to `AddRange`, and any later enumeration would run the projection again and build new Taxpayer instances, not the tracked ones. I'll add `.ToList()` so there is one set of entities and `results[0]` can be indexed.

Next come the child rows. Address rows get phone, postal address and revenue office set, but never TaxPayerReferenceNumber. Telephones use `request.PayerUtin.Trim()`, which is the UTIN, not the taxpayer reference. I'll key both to `results[0].TaxPayerReferenceNumber`. Reading it off the materialised entity, instead of recomputing it, keeps one source of truth. Using index 0 assumes the projection yields at least one taxpayer here. That seems to hold for a single pending record, but I'll confirm it.

Tests should pin down three things. A successful delist returns "Transaction Successful." and leaves exactly one DelistedEmployeeRecords row for the UTIN, with the agent ref and reason from the request. After approval, exactly one Telephone row and one Address row carry the created payer's TaxPayerReferenceNumber, holding the pending mobile number and Address1. The existing telephone assertion keyed on the UTIN has to change to use the payer's reference number.